The town inn and infirmary screens each wire up their own "Cancel" input handler that just closes the screen. This duplicated boilerplate is easy to get subtly wrong. Pressing Cancel should close these screens exactly as before, but through one shared path instead of per-screen copies.

Right now TownInnScreen.OnEnable registers "Cancel" with TioInputManager.Instance.RegisterInput, passing a private HandleInput, and adds the result to Inputs. HandleInput checks for action "Cancel" with inputValue.AsBool true, calls OnCloseButton and returns true. Otherwise it returns false. InfirmaryScreen has an identical copy. Both derive from InputHandlerBase, so the natural home for this behaviour is a helper there, AddCloseOnCancel. Each screen calls it in place of the manual registration, and the private HandleInput goes away. That beats keeping the handlers and only sharing the registration line, because the handler body is the part that is duplicated.

Both screens override OnCloseButton, so the helper has to dispatch virtually to keep the inn's and infirmary's own close logic. I still need to confirm it also adds the registration to Inputs, so teardown unregisters it as before. A test should check three things: Cancel with a true value calls the screen's OnCloseButton and reports the input as handled; a false value or another action is not consumed; and disabling the screen drops the binding.